When a database date value is a bare time ("HH:mm:ss"), the converter builds a DateTime with today's date, but it reads the date parts from more than one clock reading. Near midnight the year, month and day can belong to different days, which gives a wrong or even invalid date. All three parts should come from one reading of the clock.

For a time-only string, the conversion branch stores DateTime.Now in myDate. It then takes only the year from myDate and calls DateTime.Now again for the month and again for the day. If the clock crosses midnight between those calls, the parts can mix two days. At the end of a month, the day can then be paired with the wrong month. At year end, the year can be paired with the wrong month and day. That can give a date that is off by a month or a year. The comment above the call even admits the separate Now calls.

The fix is to take month and day from myDate as well. That way the single snapshot the code already has is used consistently. The hour, minute and second parsing by substring stays the same. The comment should be updated to say all three parts come from the same Now. A test cannot easily force the midnight crossing, but it can check that a "HH:mm:ss" input yields today's date with the parsed time.